The localization keys used by the restore, remote-storage and sync dialogs follow per-form prefixes such as rs_, r_ and s_. Every other string in the app is keyed by role: title_ for window titles, l_ for labels, b_ for buttons, c_ for checkboxes, msg_ for message boxes. The mismatch makes the string table hard to maintain and translate. It also makes it easy to break a screen by renaming a key. These dialogs should use the common key scheme, and every caption and message should still display correctly.

In RestoreForm today, text is looked up through Lang.S under form-scoped keys. The window title uses "rs_title", the two labels use "rs_copies" and "rs_target", the restore button uses "rs_go", and RestoreSelected shows "rs_none" when no copy is selected or the target path is empty. The journal label already uses "l_journal", a role-based key. So this form mixes the two schemes. The remote and sync forms have the same problem with their r_ and s_ prefixes. I am moving all three onto the role-based names. That means "title_restore", "l_copies", "l_target", "b_restore_go" and "msg_no_copy" here, plus the matching title_/l_/c_/mode_/conf_ keys in the other dialogs.

I am renaming the keys rather than adding aliases in the lookup. Aliases would leave two names for the same string, and that duplication is exactly what I want to remove. The catch is that every renamed key has to exist in each language table that Lang.S reads. If any key is missing, the dialog shows a fallback or a blank caption instead of the text, and nothing fails at compile time. I still need to check that the string tables are updated in the same change. I should also look for the old rs_/r_/s_ keys anywhere else. I should look for the new names clashing with existing keys too: l_copies and l_target are generic enough that they might already be defined with different text.

This change should not alter behaviour. The restore thread, the list formatting and the validation condition stay as they are; only the lookup keys change. A useful test enumerates every key passed to Lang.S and asserts that each one resolves to a non-empty string in every supported language. That would catch a missing msg_no_copy or b_restore_go immediately.